The image editor misbehaves in a few related places. When the user deletes the last remaining page from the page list, the handler breaks because nothing is selected any more, and the old picture, page number, progress text and progress bar stay on screen. Image paths read from a work folder are not always written the same way as the paths stored in the script and the recycle record, so filtering and recycling can fail to recognise images that are already recorded. The editor should handle these cases and stay consistent, so it can be driven reliably, including by automated UI tests.

FileInFolder takes the array from Directory.GetFiles(selectPath) as it is and sorts it with FileSortByName. The rest of the editor builds paths itself. The delete handler checks noNeedImageDic against EditFilePath + "\\" + name, and the filter code tests membership with noNeedImageDic.ContainsKey(img) and tempSelFilterImg.Contains(img). Those are exact string comparisons. Whenever the runtime's form of the path differs from folder\name, a recycled image no longer matches its own record. Examples are a trailing separator on the folder, or a different separator style.

I want one way of writing paths, and the records already use folder\name. So I rebuild each result as selectPath + "\\" + Path.GetFileName(f) and leave every record format alone. Normalising the record keys instead would change what is saved in the script and recycle files, and data already on disk would stop matching. GetFiles stays outside the try, so a missing folder still throws to the caller, and I extend the comment to say paths are written folder\name.

Building paths by hand means a list entry can now contain a doubled separator or be relative. That happens when the folder ends in a backslash or is given relative to the working directory. I would rather not rely on GDI+ to accept such strings. Every Image.FromFile in this file gets Path.GetFullPath first: the thumbnail wall in the page loop, the helper that copies into a Bitmap, and the skin background gpic.jpg. The GIF branches for ptbEdit, ptbPreview and showImgPtb in the other editor code need the same wrapping. I also still need to check whether any other image loads in the project are fed these paths.

The file imports both System.Windows.Forms and Microsoft.Win32, and each declares an OpenFileDialog, so the bare name is ambiguous. Code using it probably expects the WinForms dialog, which is what a UI test can find and answer. I add a using alias to System.Windows.Forms.OpenFileDialog rather than qualifying each use, so later uses cannot pick up the Win32 one.

Deleting the last page fails in a definite place. After the item is removed and the script is saved, rtbEditInfo.Text is set by indexing editInfoDic with lstEditImage.SelectedItem.ToString(). When the list is empty, SelectedItem is null and that line throws before the recycle record is updated. I check for a null selection first and fall back to an empty string. After lstEditImage_Click has run, an empty list should also clear the display: ptbEdit.Image goes to null, lblCurPageNum and lblFinishInfo are blanked, and pgbFinish.Percentage goes to 0. Otherwise the deleted picture stays visible.

Tests should open the editor on a work folder of a few images. They should delete pages one at a time down to zero and check that no exception is logged, that the picture, page labels and progress are cleared, and that every deleted image appears in the recycle info under folder\name. Another test should run the filter on a folder path with a trailing separator and confirm that unselected images are recycled exactly once and selected ones keep their captions. A third should answer the open-file dialog and check that the editor receives the chosen file.